When reading values from the printer fails, the setup status check and the PDR read crash instead of treating the missing result as "no value". The code comments already say a failed read should give null, the same as an empty list. The check should carry on quietly in that case rather than throw.

The values come out of a tag dictionary through TryGetValue. When a tag is missing, for example because communication failed, the out list stays null. The code then calls FirstOrDefault on supportCodeResult, pdrResult and initialSetupResult. That extension throws on a null source, so a failed read ends in an exception. The comments beside these calls say the intent is null, "the same value used when communication fails". So the crash is a mismatch between code and intent. Guarding each call with the null-conditional operator keeps the existing comments true. It is less intrusive than checking the TryGetValue return value and adding new branches. Once currentSupportCode can be null, the Length == 0 check in IsCompleteInitSetup would throw too, so it needs the same guard.

With the guard, a null support code makes the comparison false. That case no longer returns true there and falls through to the rest of the method. I still need to confirm that the later code in that method handles a null currentSupportCode. Tests should cover three cases. With the PDR tag missing from the dictionary, the PDR read should return null without throwing. With all three tags missing in the status check, it should not throw. An empty support code should still count as complete.